When an HMQL stats query groups by more than one stat, the report view shows wrong grouping values. The rows of different branches carry the grouping value of some other branch, or of the last hand processed, and do not show the value of their own path. Each row should show the grouping values of the nodes on its own path down the result tree, so grouped reports can be read correctly. The file also has to build against the current Unity container.

GetStatQueryDisplayResults walks the result tree and collects the grouping stats it meets into a dictionary keyed by Field. Right now it reuses prevStats directly, so one dictionary is shared by every branch. It adds a stat only when its Field is not there yet. The first branch visited fills the dictionary and later branches never replace those entries, so sibling rows inherit the first branch's values. I fix this by copying the incoming dictionary at each node, so every branch starts from its parent's state. The rule "first on this path wins" stays, and siblings cannot leak into each other. A null prevStats at the root still gives an empty dictionary. I keep the copy rather than removing entries after each child returns, because it is simpler and the trees are small.

The copy only helps if each node's GroupingStat holds its own value. The query processor currently points every node at one shared groupStat instance that it overwrites on every hand, so that side has to clone the stat per node. That probably means the stat types need to support ICloneable, which still needs checking. I also switch the usings to static Singletons and the newer Unity namespace so the file builds against the Singletons class and the Unity namespace the rest of the project uses. A test should run a query with two grouping levels and check that each leaf row shows its own grouping values.